The data-layer classes still hand caught exceptions to the old VSTLError helper. The error-wrapping routine is now LANVOVEXError, and every Catch should go through it. The comments that describe where errors get wrapped should name it too. Without this, failures in the cash-transfer report builders and the other data classes are not tagged and rethrown the way the rest of the code base expects.

In dCashTransfer, GetCBSLPE and GetCBSCBA catch any exception, pass it to VSTLError along with the method name and gModuleName, and throw whatever it returns. The same pattern appears throughout the data layer: dSTRCashTransfer, the NEW variants in the other dCashTransfer partial, dBranchMaster, dALM, dLockerParameter, dGLStatisticRep and dCurrWiseBranchDtl. The wrapping routine is now meant to be LANVOVEXError, so every call site has to move to it. I am keeping the arguments as they are, meaning the exception, the literal method name, gModuleName and True, so each wrapped error carries the same tags as before. A shim named VSTLError that forwards to the new routine would look smaller, but it would leave two names for one thing. I would rather rename every call directly. I also need to confirm the exact signature of LANVOVEXError in DataCommon or wherever it is declared.

Comments matter here too. In GetCBSCBA the note explains that the NewHeader built before the Try is not covered by the wrapper, and that stays true: a failure in that constructor still escapes unwrapped, and only the routine's name in the note changes. The Finally blocks that drop CBSCBA and TempTable are not affected. I should search the whole project for any remaining VSTLError references. A test should force a failure inside the Try and check that the thrown error comes from LANVOVEXError and is tagged with the method and module names.